Saving a correction twice on the same object creates duplicate rows in lastcorr. After the first save inserts a row, later saves should update that same row rather than insert a new one. This prevents duplicate corrections piling up for a form and subscriber.

The save routine branches on corrId. When it is not -1 it takes the update path. Otherwise it builds an insert into lastcorr from Id, AbnId, the quoted period string (or NULL) and Corr, runs it through sql.ExecuteNonQuery and only logs the affected count. The object never learns the key of the row it just created. corrId stays -1, so every later call on the same instance goes down the insert branch again. The comment above the branch even describes this.

The fix is to store the new row's id in corrId right after the insert, taking it from sql.Identity and converting it with Convert.ToInt32. Then the existing update branch handles the second call unchanged. I prefer this to re-querying lastcorr by form, subscriber and period, because that would need a second round trip and could match an older row. I still need to check that sql.Identity returns the key of this insert on the same connection and is not null when z is 0. The comment should also be changed to describe the new behaviour. A test should call save twice on one instance and expect a single lastcorr row holding the second value.